The about window still reads the old brand flag, Brand.Bravavel, to decide which mark it shows and whether it lists the product site. The brand flag is now named Verdra, so this window must follow it. Otherwise it stops building, or shows the wrong branding.

In the about window, one brand flag does two jobs. It picks which mark is drawn, at size 56, beside the heading. It also decides whether the "Site" fact with product-site.example is added under the Running and Builds facts. Elsewhere the brand is being renamed from Bravavel to Verdra; for example, the support-path step now calls ThisPc.SupportPathAfterVerdra. So this file has to read Brand.Verdra in both places. I am not adding a shim that keeps Bravavel as an alias. That would leave two names for one meaning, and call sites would drift apart.

The rename is meant to change nothing else. The same flag should drive the mark and the site line, so they cannot disagree. Other places that still say Brand.Bravavel probably exist and still need a search. A test should pin down two things. With the flag set, the mark and the Site fact both appear. With it clear, neither appears.